Elements that the rules create during play do not clearly say what kind of element they are. This covers the circle built from a centre and a radius point, the lengths found on a circle's radius, and a length copied onto a destination segment. They should all count as constructed by the player, not as starters or targets. State decides how an element is shown, saved and intersected, so it must be right from the moment the element exists.

In this rules file, three places build new elements without giving a state. One is the circle made from ElementPointCenter and ElementPointRadius, which goes straight into the graph through AddElt. Another is the ElementLength built from each found segment's m_P1 and m_P2 and collected in _LCreatedLength. The last is the length built on elementSegDest, which takes elementLenSrc's group ID before going to the graph manager. Each one gets whatever state its constructor picks. That is fragile, because state now matters downstream. For example, intersection detection skips targets and gives new points the state of the element that made them. A rule-made circle in the wrong state would spread that error to its intersection points. I could set the state after construction, but that leaves a window where the element exists with the wrong state. Passing ElementBase.State.Constructed to the constructor avoids that, and it matches how level loading states elements explicitly.

Other callers of the ElementCircle and ElementLength constructors probably need the same treatment, so I still need to check them. A test should add a circle through the centre-and-radius rule and check that GetState is Constructed. It should check the same for the lengths from the radius and the copied length. It should also check that any intersection points the new circle creates inherit that state.